The test harness's scene loader only loads a scene. No frame has run yet, so a test that clicks a button right away hits a scene that isn't initialised. Every test has to remember to step a frame first. Loading should leave the scene the way a player first sees it, already drawn once and waiting for input.

Right now Load sets Host.sceneBuilder to Build and calls SceneManager.LoadScene(index), and then it returns. Nothing has ticked yet, so whatever scripts wire up listeners or state on their first frame haven't run. That's probably why ToneTests' T2 calls Game.Frames(1) before clicking "chakraButtons0". I'm adding Host.Frame() right after LoadScene so that every load ends on a finished first frame. I'll also drop the now-redundant Game.Frames(1) in that test, so the later Game.Frames(2) count still lines up with what it measures.

The other choice would be to keep making each test step a frame itself. That is easy to forget, and it doesn't match a real player, who never interacts before a frame has rendered. I still need to check the other tests that call Load followed by Frames, because each of them now runs one extra frame. Any that depend on exact frame counts, such as the frequency asserts, need a look. A test should pin down that a button click straight after Load works without any manual frame.